The enum members behind map objects, triggers and several other systems have names that say little about what they mean, and some don't agree across files. Container harvesting, for example, is written with one set of plant and mineral names in one place and a different set in another. A target container's name hides that it is a custom, scripted object. Trigger kinds are named after their mechanism rather than their effect. I want names that say what each value does and read the same everywhere, with no change in how the game behaves.

When a map object is used, the code dispatches on `TriggerKind.Trigger`, `Animation` and `Toggle`. Those three set a flag, play an animation request on the linked scene, and change collision toggles through `ChangeToggles`. The names only hint at this, so I am renaming them `SetFlag`, `Animate` and `ChangeCollision`. Container use checks for `PlantGreenvein`, `PlantWhitepuff` and `PlantGoldcap` to decide on harvesting. `Container` makes the same decision with `PlantTall`, `PlantWide` and `Mineral`, and maps those kinds to the herb, spice and gemstone reagents. Both places should say `Herb`, `Spice` and `Gem`. `ContainerKind.Target` is the kind that goes inactive on use, hides its scene and plays no container sound. I am calling it `Custom`.

Renames done by hand would drift, so the other users move with them. `LoadedMap` compares kinds against `Urn`, which becomes `Herb`. `MapObjectPresence` tests `<= RotatingWheel`, which becomes `Barrel`. The same pass renames `PakVariant`, particle, option, aspect, school, collision, item and flag-formula members in other files. The main risk is that behaviour depends on numeric values and declaration order. The sound lookup indexes `Containers` by `(int)o.Kind`, and both threshold checks are ordered comparisons. I still need to confirm that every renamed member keeps its value. I also need to confirm that the old plant/mineral names in the two files really meant the same three values, because unifying them is only safe if they did.

Tests should pin down several things. Each trigger kind must keep its effect. The three harvestable kinds must still harvest and give the right reagent. A `Custom` container must deactivate its scene and stay silent. Scene visibility at map load must be unchanged on both sides of each threshold.